Under a German (de-DE) culture, typing 1.5 into a custom iProperty set up as a Number in the property panel and clicking Apply does not store 1.5. Users who type the other culture's decimal mark should get the number they meant, not a misread value or a rejected edit.

When a Number-typed panel property is applied, the typed text is probably parsed with the current culture only. Under de-DE the comma is the decimal mark and the dot is the group separator. So "1.5" is probably read as 15, or refused outright, and the user-defined iProperty gets the wrong value or none. A number written silently wrong is worse than an error. I want the conversion to accept both marks. Parsing with the invariant culture alone would break "1,5" for German users. So the parse should still try the current culture's own decimal mark, and also accept the other one when it plainly means a decimal point. One edge case needs a decision: text like "1.500" could be a grouped thousand or one and a half. I need to check how the value path handles that, and not break the plain current-culture case while doing it.

The test switches CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It opens Post.ipt and configures a custom "Weight Factor" property as Number. It then edits the property to "1.5", clicks Apply, and asserts that the UserDefined property set holds the double 1.5. That pins both the value and its numeric type.